This behaviour script is hard to read and maintain. Several locals and parameters have throwaway names such as bb, ele, crush, totar, and an "action" parameter that actually means the explosion source. Many spawn calls also carry casts that add nothing. Anyone changing the explosion knockback, the attack effects or the respawn fallback has to work out what each variable means first. I want the names to say what the values are and the casts gone, so the code reads clearly. Gameplay must not change: damage, knockback, spawn targets, effect lifetimes and log output all stay as they are.

The script spawns objects in several places: skill objects, attack effects, explosion effects and shots. Each call goes through Instantiate and is followed by either a C-style cast to GameObject or an "as GameObject". In Explosion and Shoot the prefab arrives as a GameObject parameter, so Unity's generic overload already returns GameObject and the cast is just noise. The "as" form also implies that null is a possible result, which misleads a reader. For skill and action.attackFX I expect the fields are declared as GameObject too, but I have to check before dropping those casts. If either one is typed as plain Object, the cast is the only thing that lets it compile.

The naming is the bigger problem. In the attack branch and in Shoot the spawned object is called bb, and setboost also names its float parameter bb, so the same name means three unrelated things. I'll use fx for the attack effect, shot for the projectile and value for the boost. In dmg_explo the parameter is called action, while elsewhere in the class action is the attack action, the one whose attackFX gets spawned. Here it is really the exploding Basic_anim, so source fits better. The knockback vector totar becomes knockback, which also lines up with the comment above it.

The two respawn paths each call FindGameObjectsWithTag("Respawn") into an array named ele. I'll rename it spawns. In the teleport-to-nearest routine, the result of easy.me.proche is named crush even though it is the nearest spawn point, so it becomes nearest. Everything else in those paths stays as it is: the length checks, the two independent random picks for Target_move and Target_now, and the zeroing of velocity.

I'm deliberately not touching the logic while I do this. Some things look odd, such as the two identical spawns.Length checks, the Distance_now name, or the repeated gameObject.transform lookups on source. Merging or restructuring any of them would mix a behaviour question into a pure readability pass. The knockback maths stays exactly the same: clamp 10 minus distance into 0 to 10, scale the normalised direction by half of that, multiply y by it again, and add the result to velocity_boost_on_impact. The life decrement and the score gain stay too. The "setboot" log text stays unchanged even though it looks like a typo, because something may be watching for it.

Renaming parameters on public methods is only a risk for callers that use named arguments. setboost and dmg_explo are public, and dmg_explo is probably called by message from the explosion sweep. Message-based and animation-event calls bind by method name, so the renames don't affect them. I still need to search the project for callers that pass bb: or action: by name. The same kind of cleanup is happening in the menu and game manager scripts, and it should stay equally mechanical there.

Since nothing is meant to change at runtime, verification is mostly that the project compiles cleanly, especially the two casts whose source types I still need to confirm. After that, a quick play check should confirm the behaviour is unchanged. An explosion at a known distance should produce the same knockback as before, cost one life and add the same score. Attack effects should still be parented to the character and destroyed after 1.5 seconds, and shots after 1 second. The respawn fallback should still pick targets from objects tagged Respawn, and the nearest-spawn teleport should still land on the closest one.